The query that selects MeasurementDetailId values by file path returns deleted cloud measurements. The rule should be that non-cloud rows match when active or deleted, and cloud rows match only when active. Today deleted rows match whatever their FcCloudMeasurement flag says, so cloud rows that are already deleted come back in the results.

The WHERE clause builds its first group as FcCloudMeasurement=0 AND ObjectStatusId=@ActiveStatusId OR ObjectStatusId=@DeleteStatusId. AND binds tighter than OR, so SQLite reads this as (non-cloud AND active) OR deleted. The existing comment even says so. The result is that any deleted row passes, including cloud rows. The second group, (FcCloudMeasurement=1 AND ObjectStatusId=@ActiveStatusId), only makes sense if cloud rows are meant to be limited to active, so the intent clearly differs from what runs.

I'm putting parentheses around the two status checks so the cloud flag applies to both. I'm also replacing the comment with one that states the rule plainly instead of explaining the precedence quirk. I'm keeping the structure and the parameters unchanged rather than rewriting the clause as, say, an IN list, to keep the change minimal. The UNION comment after this point says both halves share the @FilePath parameters, so the other half of the UNION probably needs a look for the same grouping mistake.

A test should seed rows covering every combination of cloud flag and status: non-cloud active, non-cloud deleted, cloud active and cloud deleted. All four should share a matching MeasurementFilePath. The test should assert that only cloud deleted is excluded. Rows with any other status should still not match.